The private backing field for the PoucoPapel property is spelled stPouroPapel, a typo of "pouco" ("low", as in low paper). It should match the property name so that readers and searches link the two, which the class's own doc comment expects.

The PoucoPapel property in this class reads and writes a private string field named stPouroPapel. That field starts as string.Empty and is named explicitly in the doc comment on the PoucoPapel property. Every other field here follows the "st" prefix plus the property name: stMsgRetorno backs MsgRetorno and stMsgAviso backs MsgAviso. The misspelled one breaks that pattern and hides from anyone searching for "PoucoPapel". I'll rename the field to stPoucoPapel and update both the getter and the setter. The comment warns that renaming one side without the other breaks the mapping, so it also gets the new name.

The public property name PoucoPapel does not change, so callers elsewhere are not affected. The field is private, so only this class needs touching. Behaviour stays the same: the default is still the empty string and the setter still accepts null. A simple check that a value assigned to PoucoPapel comes back unchanged is enough to pin this down.